The data export code is hard to read because several names are misleading or unclear. The field holding the base name of the export file (no extension) is misspelled and looks almost the same as the field holding the full file name. The voltage offsets for channel 8 use a numeric suffix, unlike the "D" suffix their sibling offsets use. The column delimiter has a name that says nothing about its purpose. Other methods use generic names like text, text2 and array. I want clear, consistent names with the export output left exactly as it is.

The export routine first sets `_strUserFileNae` to a timestamp and uses it as the default name in the save dialog. After the user picks a path, it sets `_strUserFileNae` again, this time from `Path.GetFileNameWithoutExtension(_strUserFileName)`. That value then becomes the stem of every chunk file in `_strFilePCCache`, named stem, underscore, counter, dot, extension. So the field holds a base name. With its typo it reads as a near-duplicate of `_strUserFileName`, which holds something different, and the two are easy to swap by mistake. I'll rename it so the name says "base name". The declaration sits in another file of the same class, so I'll change it there as well as at the five uses shown here.

The per-oscilloscope offsets have a convention. The second channel of each pair carries a "D" suffix, as in `dVbias15D`, `dVbias2D` and `dVbias25D`. The fourth unit breaks it with `dVbias178` and `dVbias278`, which look like indexes or constants. I'll give them the same "D" form as the others. They are passed by ref into `GetConfigInfoParams_4th` and then used to compute `realVal8` and the channel 8 sample value. I'll keep the argument order exactly as it is, so only the local names change.

`scite` is the column delimiter. It is a space for txt output, and a comma for csv, where `numberFormat` also switches to `CultureInfo.InvariantCulture`. It appears in the header line and in every `String.Format` call, where it fills placeholder `{4}`. Naming it `separator` makes those format strings easier to follow. I also looked at a deeper cleanup. I could fold the extension, delimiter and culture into one per-format setting, or turn the scattered per-channel scale and bias variables into arrays. The repetition in the 2nd/3rd/4th blocks invites both. Either would change control flow in a routine that writes user data, though, and I want this pass to be purely about names, with no behaviour change. That restructuring can come later on its own.

In the same spirit I'll tidy the other files. In `InitLanguage`, `text`, `text2`, `array` and `text3` become names for the settings path, the first line, the line array and the setting value. The two-element string array passed to the message thread becomes `message`. The `j` in the probe unit lookups becomes `itemIndex`. None of these touch logic. In `InitLanguage` the checks stay the same: at least three lines required, line 1 is the model, line 2 is the language, and "english" or empty selects language 1.

The main risk is a missed reference. These are private fields and locals, so the compiler should catch any stale name. The string-valued parts are what I have to watch, since a typo there would compile fine. That means the "_" joiner, the extension choice, and the `{4}` position in the format strings must stay as they are. `CurDataFltName` is reused for both paths and text lines, and I'm leaving it alone for now.

A test should show the output is unchanged. Export the same capture with one oscilloscope and again with all four cascaded, once as txt and once as csv. Compare the results byte for byte with output from the current build. That covers the chunk file names with counter suffixes, the model line, the header line with the right delimiter, and the formatted values. Channel 8 matters most because its offset variable is the one renamed. A settings file with an English language line should still select language 1.